The customer account enquiry fails for an invoice whose payment terms fall due on a day of the month that the invoice's month does not have, such as day 31 in a 30-day month. Such invoices should fall due on the last day of that month, so enquiries return normally.

In the branch that computes a day-of-month due date, the code builds a DateTime from termsStartDate's year and month and Convert.ToInt32(termsDate) as the day. If termsDate is larger than that month has, for example 31 in April or 29 to 31 in a non-leap February, the constructor throws ArgumentOutOfRangeException and the whole record fails. I will clamp the day with Math.Min against DateTime.DaysInMonth for the same year and month. That keeps the same month instead of rolling into the next, and I think "the 31st" in a short month most reasonably means its last day. A termsDate below 1 would still throw, and I am not changing that here.

A test should run a customer account enquiry for an invoice in a 30-day April with terms due on day 31, and pin the due date to April 30. I can express that as an exact millisecond offset from invoiceDate, which depends on that invoice's date in the test data.